In the V10Preview1 extension converters, the API-side types in member signatures are written as a bare relative `Data....` path. That path sits next to server types like `CashServer.Services.Data...`, so it is easy to misread and depends on how `Data` resolves from the current namespace. The public conversion signatures should name the API types unambiguously across all the converters, without changing any mapping results.

Today the event-type converter declares its lookup dictionary, its construction in the static constructor, and the return type of `ToApi` using `Data.Common.EntityEventType`. Inside `IxteMex.Api.V10Preview1.Extensions`, that name resolves through the enclosing namespaces, and I take it to land on `IxteMex.Api.Data.Common`. The conversion itself is a plain indexer lookup that throws `KeyNotFoundException` for an unmapped server event type. I'm not touching that behaviour. I'll spell out `IxteMex.Api.Data.Common.EntityEventType` wherever the type appears in a declaration: the field, the return type and the `new Dictionary<...>` generic arguments. A `using` alias would also work, but then each file grows a differently named alias. Writing the full name matches what I'm doing in the sibling converters for document type, gender, order-type fill requirements, reserve status and payment items.

I'm leaving the enum values inside the initializer as `Data.Common.EntityEventType.Created` and so on. They need to keep resolving to the same enum, otherwise the dictionary's value type and its entries would disagree and it wouldn't compile. I still need to check whether anything named `Data` closer in scope could shadow them. A build is the main check. A small test should confirm that `ToApi` still returns the same API values for Created and Updated, and that its return type lives in `IxteMex.Api.Data.Common`.